Some local variable names in the settings code don't match what they hold. The ProxyPort property getter stores the port string in a variable named as if it were a "use proxy" flag. Several registry readers call the per-user application-data key "saveTo" even though they only read from it. This misleads anyone maintaining the code. The names should describe their contents, and behaviour must not change at all: same return values, same defaults, same error messages.

The ProxyPort getter reads the "ProxyPort" registry value through GetRegistryKeyNoException into a local called strUseProxy. It returns 0 when that value is null or empty, and otherwise returns Convert.ToInt32 of it. The name was probably copied from a neighbouring use-proxy property, and it suggests a boolean flag where the value is a port number. Several helpers, including GetRegistryKeyNoThrow and the two readers guarded by bUsePaths, fetch GetUserAppDataRegistryKey into a variable named saveTo. None of them save anything; they only call GetValue, and one of them includes the key's Name in the error message built with ME.Ut.Message.Error.

I'm only renaming. The port string becomes strPort and the registry key becomes rkUserAppData, matching the str and rk prefix habit used elsewhere. I'm not taking the chance to fold these near-identical readers into one helper or to change the empty-string and null handling. Merging them would risk changing which ones report an error and which stay quiet, and that difference matters to callers. Every condition stays as it is: the bUsePaths guard, the null check on the key, the cast with "as string", and the Czech message text.

The renames are local to each method, so nothing outside has to change, though I'll still check whether any other method in the file uses saveTo for a key it really writes to, and leave that one alone. The error message still appends the key's Name, only reached through the new variable. There's no behaviour to test beyond the existing checks. If anything, a test could confirm that ProxyPort still returns 0 for a missing value and parses a stored numeric string.